The scale factor used to turn drawing coordinates into Clipper2 integer coordinates is typed in as the literal 1000000 at many call sites and default parameters. Every conversion and back-conversion has to agree, so this factor should be defined once and used everywhere.

The hatch for the inner areas of the surface, built from dangos_InnerAreasTree64, is created with ToDBHatch and an explicit 1000000. The same number is typed into the ToHatchLoops, ToDBHatch and ToPolyline defaults, the tolerance-to-inflate-delta math, the ToPath64 and ToPaths64 calls, and ToPoint3d. If the tree here was built from paths scaled some other way, the hatch lands at the wrong size, and nothing flags the mismatch. With one named value, Constants.DefaulDoubleToLongMultiplier (the spelling is kept as defined), every build and decode step shares a source.

I'm passing the constant explicitly rather than dropping the argument, because that keeps the intent visible at the call site. The constant has to be a compile-time int to work as a default parameter value. Its value must stay 1000000, or tolerances and coordinates would all shift. Other files still need a sweep for leftover literals. A useful test round-trips a polyline through ToPath64 and ToPolyline and checks that the coordinates are unchanged.